The GUI should build against an older .NET target whose Dictionary has no constructor that copies from a plain sequence of key/value pairs, and probably no `await using` on streams. Today every place that copies a calculation's environment settings and adds GUI_* overrides relies on that constructor. Each run must still receive the same settings.

In this file, three places copy a CalculationOptions' Environment with `new(options.Environment)` and then add keys. These are GUI_FIT_DISABLE, the element epoch and timescale keys, and GUI_FIT_READ. That call resolves to a Dictionary copy constructor that the older target probably lacks, especially if Environment is only a read-only dictionary. The same pattern appears in the encounter, orbit-time, fit-seed and data-installer code, so all of them have to move together.

I'll copy through `ToDictionary(p => p.Key, p => p.Value)` and wrap the result in an explicit `new Dictionary<string,string>(...)`. The explicit constructor keeps the collection-initializer overrides. Calling ToDictionary alone would drop that initializer syntax. The extra copy costs little. Keys come from an existing dictionary, so ToDictionary should not hit duplicates. Neither form carries over a custom comparer from the source. A test should check that the derived options hold every base entry plus the overrides, and that the original Environment is left unchanged.